Several tests repeat the same six-click logout-and-login sequence from the main city, each followed by a wait for the main window. The copies have already drifted: only one prints the open windows when the wait fails. I want one shared way to log in again, so every test behaves the same and reports failures the same way.

Today, the biography test and at least two others each log in again by hand. They click MainWindow/m_Btn7, then UserAlterWindow/BtnLogout, the welcome screen's enter button, quick login, the notice board's close button and ServerSelectWindow/m_BtnLogin. Then they assert that MainCity.WaitFor("MainWindow", 3000) succeeds. The guide test passes MainCity.Do("windows") as the failure message and the others pass nothing. If the login flow gains or loses a window, every copy has to be found and edited.

I'll put the sequence in one static helper on MainCity next to Click, WaitFor and Do, and keep the 3000 wait. I'll always include the window dump in the failure message, so all callers get the better diagnostics. It has to be a step that asserts, not a bool the caller checks, because every caller asserts right away anyway. The biography test, the lineup test and the guide test then call it in place of their copies. Their follow-up checks, such as IsEnd on biography 1, stay exactly as they are, so the behaviour they pin down does not change.